In RendanoRadioButton, the two cached images are stored in fields named _checkbox_on and _checkbox_off, although they hold the radio button pictures. The names mislead readers into thinking checkbox images are used. They should describe what they hold, with no change in behaviour.

The constructor of RendanoRadioButton loads Radio_Button_On.png and Radio_Button_Off.png into two BitmapImage fields named _checkbox_on and _checkbox_off. The Checked setter then picks one of them for _RadioButton.Source. The names probably carried over from a checkbox control. They make the code read as if it shows checkbox art, and that is confusing next to the real image paths. This sits alongside other small readability cleanups in the project, such as clearer local names and dropped redundant parentheses and casts.

I am renaming the fields to _radio_on and _radio_off. That touches the declaration, the two assignments in the constructor and the two uses in the Checked setter. Both fields are private, so no other code should reference them. I will still search the project to make sure nothing else depends on them. The URIs, the setter logic and the public Id and Checked members stay exactly as they are. A test only needs to confirm that setting Checked to true and false still shows the on and off images.